When the phone has no connection, opening the messages page makes the app crash, and the news page does the same. Without a connection these pages should simply stay empty so the app keeps running.

Today GetMessages awaits _dock.GetMessages() and reads .Items with nothing around it. The method is async void, so the HttpRequestException thrown when the device is offline has no caller to catch it, and the app crashes. I'll catch only HttpRequestException around the fetch and return early, leaving the view empty. I'm not catching everything, because I don't want to hide real bugs. The news page has the same shape and needs the same guard. The overview estimate probably wants error texts set in its existing catch.

While I'm in AddElementsToView I see that this.Messages.Children.Add(grid) runs inside the loop, once for every message. The same grid gets added again and again, so I'll move the add to after the loop so it runs once. A test should point the dock API at an offline base, open the messages page, and check that nothing crashes and no message text appears.